Several controls on the wizard's main form are wired to event handlers whose names say nothing about the event they serve. Changing the migration type runs a method called buttonReset_Click. The source folder tree uses treeView1_AfterSelect. The Select button, the Back button and the item filter use NoActionHandler1, 2 and 3. The form's Load event uses MoveLoader. This makes the form hard to follow and easy to break when editing. Each handler should be named after the control and event it serves, and every event should behave exactly as it does today.

In InitializeComponent the form ties each control event to a method, and several of those method names are misleading. cboMigrationType.SelectedIndexChanged goes to buttonReset_Click, so a reader would assume a reset button raises it. treeSourceFolders.AfterSelect goes to treeView1_AfterSelect, which points to a control name that no longer exists. selectBtn.Click, backButton.Click and cboItemFilter.SelectedIndexChanged go to NoActionHandler1, NoActionHandler2 and NoActionHandler3. Those names suggest the methods do nothing, and that may not be true. The form's Load event goes to MoveLoader. FormClosing already follows the usual pattern with MainWindow_FormClosing, and I am leaving that one alone.

The fix is to use the standard control_Event naming, which is what the Windows Forms designer generates itself. The handlers become cboMigrationType_SelectedIndexChanged, treeSourceFolders_AfterSelect, selectBtn_Click, cboItemFilter_SelectedIndexChanged, backButton_Click and MainWindow_Load. This matches the wider renaming in the code-behind, where unclear field names become names like migrationThread, blCancelMigration and strApplicationTitle. Keeping the designer names in the same style means someone can find the code for a control by its name. It also means the designer won't add a duplicate stub when someone double-clicks a control.

The designer only references these methods, so the methods themselves have to be renamed in the form's code-behind to match. Otherwise the project won't compile. Before renaming buttonReset_Click, I need to check whether any other control, such as an actual reset button, also subscribes to it. If it does, renaming it to cboMigrationType_SelectedIndexChanged would hide that shared use. In that case the combo handler should call the shared logic rather than take over its name. The same check applies to the three NoActionHandler methods and to MoveLoader. Any place that calls them directly or subscribes to them in code also has to follow the rename. The handler bodies stay exactly as they are; only the names change.

I am not going to merge handlers or change what they do, even where a body looks empty or redundant. If NoActionHandler2 really does nothing for backButton, fixing that is a behaviour change and belongs in its own piece of work. Mixing it into a rename would make any regression harder to trace. For the same reason I keep the delegate types unchanged: EventHandler for most of them and TreeViewEventHandler for AfterSelect.

Tests for this should show that behaviour is unchanged. The project has to build. Changing the migration type must still do whatever buttonReset_Click did, presumably resetting the wizard state. Selecting a node in the source tree, clicking Select, clicking Back and changing the item filter must each run the same logic as before. Opening the form must still run the load logic. A simple check is to open the form, use each control, and compare the visible state with the current build. A reflection-based test could also confirm that each event has exactly one subscriber with the expected method name, so a stale handler can't be left behind.